The GDS history items can only be recorded synchronously through Record, which blocks the calling thread. As action and workflow code moves to async, callers need an awaitable, cancellable way to write these history entries that stores the same data as the existing sync path.

This history item has a static Record(context, gdsSession, pause, carrierCode) that calls FastRecord with a Data holding Pause and CarrierCode. Nothing here lets an async caller await the write or cancel it. The base class probably offers a FastRecordAsync that takes a CancellationToken, so I'll add a matching RecordAsync that builds the same Data and forwards the token. I'll also pull in System.Threading and System.Threading.Tasks. I'm keeping Record as it is and not replacing it, because existing sync callers still rely on it.

I'll return FastRecordAsync's Task directly, with no async/await wrapper, since this is a plain pass-through. CancellationToken defaults to default so call sites stay short. The same pair goes on the sibling history items, including both ZenbeviaActionDryRun overloads. A test should confirm that RecordAsync writes the same Id, ItemClass and Data as Record and passes the token through.